The Bat script, like Hammer and AutoDoor, wraps every Unity object check in an explicit (bool) cast: the raycast rigidbody, the Ragdollable, StationCustomer and Worker lookups, the Animator, and the equipped item from PlayerEquipment. The casts add clutter to short, branch-heavy hit handling and make the conditions harder to scan. I want these checks written in the ordinary implicit Unity truthiness style, matching the rest of the codebase. Behaviour must stay exactly the same: the same hits push bodies, ragdoll, emote, play sounds, grant reputation and use up the equipped item.

In the hit handler, after the raycast succeeds, each branch tests a Unity object with a (bool) cast. Examples are whether hitInfo.rigidbody exists before AddForceAtPosition, whether a Ragdollable, StationCustomer or Worker sits in the parent chain, whether a child Animator exists before setting EmoteIndex 30 and the Emote trigger, and whether PlayerEquipment.instance.GetCurrent() returns something before OnUse(1f). The cast calls UnityEngine.Object's implicit bool conversion. That conversion already runs when such an expression appears directly in an if condition. So the cast is redundant noise, not a fix for anything.

I will drop the casts and keep every expression otherwise as is. I am not also caching the repeated GetComponentInParent and GetComponentInChildren calls into locals. That would be a worthwhile cleanup, but it changes evaluation patterns and widens the scope beyond a purely cosmetic edit. The same goes for the double hit sound when a ragdoll is also a customer or worker: the comment calls it out, and I am not touching the logic here. The one subtlety to check is the || between the StationCustomer and Worker lookups. Both operands are Unity objects, and C# resolves each through the implicit bool operator before applying ||, so short-circuiting and destroyed-object handling stay the same. The method's return type of GetCurrent() is probably a Unity object as well, which makes the conversion apply there too. That still needs a look, since a plain C# class would not compile without a null comparison.

The same mechanical cleanup goes into Hammer and AutoDoor so the style is consistent. A test should confirm unchanged results when the raycast hits a rigidbody-less collider, a customer without an Animator, and nothing equipped, and when the hit target has been destroyed.